Swimming has two rough edges. After a jump the fish can stay tilted once it has dropped back under water instead of levelling out. A single air jump can also trigger the jump sound more than once. The fish should come back to level after the dive, and each air jump should play the jump sound exactly once. Both are visible glitches in play.

The swim tests already check depth, bubble volume, particle emission and camera height after the jump button is released. They say nothing about the fish's rotation, so a tilt that never settles goes unnoticed. The air-jump test only requires the jump audio's play count to be above zero, so repeated triggers during one jump also pass. I suspect the tilt logic and the jump-sound trigger both run per frame without a guard. That would leave the fish stuck at an angle and replay the sound while it stays airborne. I still need to check the fish controller to confirm this.

The tests should pin down the intended behaviour. After release and a 1.5-second wait, the z euler angle must be between 0 and 5. The tilt may reach about 50 on the way, but it has to level off again. The play count must equal exactly 1 after the 0.6-second airborne wait. One edge case: euler angles wrap, so a slight negative tilt reads near 360 and would fail the range check. That is acceptable, because the fish should settle at or just above level. The controller fixes themselves are in other files.